The bar schedule tells you nothing about what each bar sits in. A bar's row should also carry its host's category, its host's type name and its host's level. Bars with no host should show those as blank rather than failing. Without this, a schedule cannot be sorted or checked by member or floor.

Separately, this file still draws bending sheets with pen names that no longer agree with the bending-draft pens used elsewhere. The same style names ("Bending Bar", "Bending Line" and so on) must land on the same pens in both places so both drawings look alike.

Today each bar's host is resolved only to an `ElementId`, through the switch that falls back to `ElementId.InvalidElementId`. Nothing turns that id into text the report can print. I want one small lookup that the bar-building loop can call with the document and that id. It returns three strings in the order a BomBar takes them:
- the host's `Category?.Name`
- the name of the element behind `GetTypeId()`, falling back to the host's own `Name`
- the name of the element behind `LevelId`

Missing pieces become empty strings. If `GetElement` gives nothing, which is the invalid-id case, all three are empty. I return a tuple rather than adding fields to some host record, because BomBar already wants plain strings. The tuple's labels (Mark, Type, Work) follow BomBar's slots, not what they hold, which is unclear at a glance, so the doc comment spells out what goes where. Wiring the call into the BomBar construction still needs a look at the loop that builds those bars.

The pen keys here are the other half. This drawing code keys its style dictionary on BoldBlack, Bar, Cage, Thin, Concrete and Outline. RevitBendingDraft is settling on Shape, Mini, Assembly, Faint, Concrete and Thin. I map each style to the pen that RevitBendingDraft gives the same style:
- "Bending Bar" goes on Shape and Mini.
- "Bending Assembly" goes on Assembly.
- "Bending Faint" goes on Faint.
- "Bending Line" goes on Thin.

The trap is that Thin currently means the faint pen in this file and will now mean the frame line. So every reader of the dictionary has to move with it. The bubble circle that looks up Outline must switch to Thin. I also need to scan the rest of this file for any other lookup of the old names, so nothing silently picks up the faint grey style. The colours, weights and style names stay exactly as they are.

For tests, I want to pin down the host lookup on several cases:
- a bar with no host gives three empty strings
- a host whose type is missing falls back to its own name
- a host with no level gives an empty level
- a normal framing or column host reports category, type and level correctly

For the drawing, I want to check that a bubble circle is drawn with the "Bending Line" style. Assembly lines should take the weight-12 style and faint lines the light grey one, matching what RevitBendingDraft produces for the same pens.